Each test class has to dress up the shared GlobalInfo prefab and scene itself. In the life-pool tests this means the ally waypoint marker and its beam; elsewhere it means mind-space line art, Old Pro lines, camera effects and world effects. Tests therefore depend on which helpers run first, and the same setup is repeated across classes. The scene should already come with this art so tests can boot with only their own content.

Right now, BootWithWaypointTool wraps its content in WaypointArt. That helper pulls the NPCManager out of NarrativeTests.PrefabManagers(). It then sets m_allyWaypointPrefab through SetField to a placeholder that has an AllyWaypoint component, and gives m_allyWaypointBeam a LineRenderer with a placeholder material. This is prefab art the real GlobalInfo carries, so every scene needs it, not only this test class. When it is set per class, any other test that reaches the waypoint code without this helper gets null fields. Shared art setup is already moving into GameScenes, where the mind-space room, camera screen effects and Old Pro bus are being built once at registration.

So I'll have GameScenes build the waypoint prefab and beam when it makes GlobalInfo, probably in the NPC manager setup. Then I'll drop WaypointArt and pass content straight to PlayerTests.BootWith. The waypoint-tool tests should still find the tool selected on key 2 and a working beam and marker. That confirms the shared scene now supplies them.